The putt tracker SDK client does not line up with the device layer it wraps. Its mappings for connection status, status colour and preferred connection type use enum member names that do not match the ones the device code defines, so the SDK probably fails to build. Where it does build, statuses and colours would fall through to Unknown. SDK users need the real device state reported faithfully: Connected, Losing connection, Failed and so on, plus the matching Info, Success, Warning or Error severity. Bring the client's mappings in line with the device layer's current names.

PuttTrackerClient wraps a managed device and turns the device's enums into its own public types. IsConnected compares _device.ManagedStatus with ManagedDeviceStatus.Connected. The status mapper switches on the Pascal-case members Connecting, Connected, LosingConnection, Disconnected and Failed. The colour mapper switches on AppStatusColor.INFO, OK, WARN and ERR. toDeviceConnectionType sends any other value to ConnectionType.NONE. The device layer probably uses upper-case members instead: CONNECTING, CONNECTED, LOSING_CONNECTION, DISCONNECTED and FAILED. Its colours are probably named after the colours themselves, GREY, GREEN, YELLOW and RED. Its fallback connection type is probably UNKNOWN, not NONE. The device code I'm touching at the same time moves from AppStatusColor.GREEN_OK to GREEN, so the colour enum is settling on plain GREEN. The client has to use those names too.

I could add aliases or a second set of names in the device enums so the SDK keeps its spelling. That would leave two names for one state, and it would hide any later drift. The SDK is only a translation layer, so I'd rather it use the device's names directly. Its own public names stay as they are: PuttTrackerConnectionStatus, PuttTrackerStatusSeverity and PuttTrackerConnectionType. SDK callers see no change. The colour-to-severity meaning also stays the same: grey maps to Info, green to Success, yellow to Warning and red to Error.

The edge cases are in the fallbacks. toDeviceConnectionType's default arm now gives ConnectionType.UNKNOWN. The constructor only calls updatePreferredConnectionType when the option is not PuttTrackerConnectionType.Unknown, so that fallback value never reaches the device. The comment there names NONE and needs to say UNKNOWN. Both mappers keep their catch-all arms that return Unknown, so any status or colour added later still degrades gracefully. I also need to check the rest of the project for leftover uses of GREEN_OK or the old names. The two updateAppStatus calls in the device code are known ones, and there may be others.

For tests, the new SdkTests file covers the device catalog. The mappings deserve their own checks. Each of the five device statuses should map to its matching PuttTrackerConnectionStatus. Each of the four colours should map to the right severity. An unmapped value should give Unknown. An Unknown preferred type should leave the device's preference alone. IsConnected should be true only for CONNECTED.